The shop scene setup has no purchasable extra ship. A new paid ship, "Star Courier", needs to be offered. That means its store product must be registered alongside the coin packs, tickets, world expansions and starter pack. It must also appear in the shop's ship name list, so the in-game store can show it and players can buy it.

Right now the product ID builder returns coin pack IDs from ShopCoinPacks, then ticket IDs for ranks 15 through 55, then the world expansion IDs built from the private UIExpansions prefix and the non-underscore World names, and finally the starter pack. Any product missing from that array probably never gets registered with the store, so a new paid ship has to be appended there with its product ID, "extra_ship_1". I'll append it after the starter pack rather than derive it from a table like the coin packs. With only one such item, a new tuple array would be overkill, though if more paid ships follow it would be worth introducing one.

ShopShipNames is the display list the shop prefabs draw from. "Star Courier" goes at the end so the indices of the existing twelve names stay put. Whatever maps a ship index to its product or price elsewhere still needs a look, to make sure the new last index lines up with "extra_ship_1". A test should check that the product list contains "extra_ship_1" exactly once and that ShopShipNames ends with "Star Courier".